There is no test for cancelling the rank queue while no match dialog is on screen. That cancel is meant to close only the match dialog, and it must not disturb other queued dialogs. Dialogs loaded or queued afterwards have to keep appearing one at a time, each waiting until the one before it is hidden. A test should pin this down so a regression would be caught.

Running ScRankReady with CsRankReady.CANCEL_READY is what happens when the player leaves the rank queue. Its handler probably tries to close the match dialog. If no such dialog is showing, a sloppy implementation could clear or upset DialogMgr's state, for example its currentDialog or its queue. Then a later dialog could appear early or two could show at once. The existing tests in this class cover queued modals waiting for one another, but none of them runs this cancel with nothing to close first. This change touches only the test file, so I'm writing a test that locks in the behaviour, not a fix.

After EnterMainUI I run the cancel, Load "GoRecharge", then queue "ResetTalent" and "GoShop". Hiding the first must make the second the currentDialog while the third stays inactive. The extra Ticks(2) after the first closes matters: it catches a third dialog that would show up early. Then I hide the second and expect the third to become active. I finish by hiding the third and waiting until DialogMgr.IsEmpty, so the queue drains cleanly.